On Hard difficulty the last Garibaldi boss fight does not work the way it does on Normal. Its difficulty settings are chosen only for Easy and Normal, so it may never start attacking. Hard should fight like Normal, and the test scene should support Hard too.

In the controller, LoadDifficultySettings picks easyModeSettings for Easy and normalModeSettings only when the difficulty is exactly Normal. Hard falls through, so _settings probably stays unassigned and the fight breaks. The fix is to make every difficulty other than Easy use normalModeSettings, rather than adding a separate Hard branch that points at the same settings. While I am in the controller, OnDestroy should unhook KingDeath from KingVariables._health.OnDeath, guarding against a null _health, so a destroyed boss is not left subscribed.

The test scene builder sets up the boss with normalHealth and bossRushHealth, and I am adding a hardHealth of 1500 so that Hard has a value to read. The new test builds the King scene on Hard, runs the story, starts the last Garibaldi's entrance, and checks that within 60 seconds the animator sets WallAttack or TwoHandsAttack, with no errors logged.